The merchant at Lake Ophelia should open with his meeting dialogue the first time the player talks to him, and the game should remember that he has been met. That way the introduction plays once, and later conversations don't repeat it.

The existing merchant test shows that talking to him freezes the player and changes his texture. Nothing ties the first conversation to a dedicated meeting text, and nothing records that the player has met him. I plan to give the merchant a meetDialogue sequence and add a merchantMet flag on GameManager. On interaction, if merchantMet is false, he shows the first meetDialogue line and sets the flag. Otherwise he goes through his usual dialogue path, which I still need to look at. Keeping the flag on GameManager rather than on the merchant probably lets it persist with the rest of the save state. I need to check that the save and load code includes it.

The test writes a LakeSave, starts LakeOphelia, walks down with S for a second, and presses Return. It then checks that DialogueText shows meetDialogue[0] and that GameManager.Instance.merchantMet is true. It could also be worth covering a second talk that skips the meeting lines.